Several library behaviours that users rely on have no tests, so they could break without anyone noticing. These are: categories being one by their text, so choosing 성경 also lists songs made from Bible passages; groups and a song's size surviving a reopen, with undo and redo working on group edits; a new song's long stanzas being split into the chosen number of lines unless the user keeps them whole; ProPresenter files being refused with a readable reason; and spoken Korean references being found with no Bible open. Separately, the "already that size" resize check passes a size that may not be the one the songs actually have.

The resize test first resizes a library and checks the backup. It then asks for a size that should already match, and expects nothing to change and no backup folder to be made. That second call passes 1920 by 1080. If the songs there are not at that size, the assertion of zero changed and two skipped either fails or passes for the wrong reason. Probably the songs end up at 1280 by 720 from the earlier step, so I pass 1280 and 720 there. That way the "left as it is" path is really exercised. I still need to confirm which size the first call uses.

For categories, I build a one-book Bible file with 요한복음 abbreviated as 요. I make an ordinary song with category 성경 and a passage song through MakeSong for "요 1:1". The test asserts that the category list holds a single 성경, however each song came to carry it. It also asserts that filtering by 성경 returns both paths. I sort the paths with an ordinal comparer so the order the library happens to return cannot make the test flaky.

For groups and size, the point is that they persist in the song's file and not only in memory. I create a three-slide song in one library instance and add a group 후렴 starting at slide 1. I rename it 브릿지, undo and check the name is 후렴 again, then redo and resize to 1280 by 720. Then I dispose that instance and open a fresh one. The reopened song should have an unnamed group covering slide 0 and 브릿지 covering slides 1 and 2. Its slides should carry group indices 0, 1, 1, and its size should be 1280 by 720. That covers creation, rename, undo and redo, and the size write in one round trip. The risk is that redo is not itself asserted. The final name check after reopen catches a redo that does nothing, because it would leave 후렴.

For splitting, the stanza "1\n2\n3\n\n4" with Lines set to 2 should give three slides: "1\n2", "3" and "4". The same three lines with SplitsLong false should stay one slide. The edge to pin down is the leftover short piece ("3"), and that a stanza already within the limit ("4") is untouched.

For ProPresenter, the file does not need to exist. SongLibrary.IsPresentation should accept the .pro6 extension so the import offers it. ImportPresentation should then throw an EngineException whose message mentions ProPresenter, because that text is what the import shows the user. I check only that the word appears, not the full wording, so rephrasing the message does not break the test.

For spoken references, SpokenPassages.In is given a sentence containing "로마서 8장 28절" and "시편 23편". It should return "로마서 8:28" and "시편 23" in order, with no BibleText constructed at all. This pins down that Korean book names are known without a Bible file. It also pins down that a chapter alone, given with 편, comes out without a verse. No code besides these tests needs changing, as long as the behaviours already hold.